The report factory picks the system-utilization node by comparing the measurement against the bare numbers 0 and 1, with commented-out enum names beside them. This is fragile and hard to read. It should dispatch on named measurement values, so session and concurrent-user reports keep mapping to the correct node.

Right now the factory returns NodeReportSysUtilBySession when the type is SystemUtilization and measurement equals 0. It returns NodeReportSysUtilByUser when measurement equals 1. The only hint at meaning is a pair of stale comments naming reportSysUtilMeasurement.BY_SESSION and BY_USER. If the numbering behind measurement ever shifts, both branches quietly pick the wrong node, or neither matches and the request falls through to the later checks. I want to compare against Reports.ReportMeasurement.Sessions and Reports.ReportMeasurement.ConcurrentUsers instead. I could also switch on the int or restore the old enum, but using the shared measurement type keeps this code in step with whatever the reports code already uses.

For this to compile, the measurement parameter probably has to become that enum type. Every caller that passes 0 or 1 needs a look and an update. A test should check that Sessions yields the by-session node and ConcurrentUsers yields the by-user node.